The lobby's room list loses rooms. Each room list update from Photon wipes our cached list and keeps only the rooms in that update. Photon sends only the rooms that changed, so rooms that did not change disappear from the UI. The list should keep every room that is still open.

At present, `OnRoomListUpdate` clears `_roomList` on every callback. It then adds each incoming `RoomInfo` whose `RemovedFromList` is false. Photon sends the full list once, after `OnJoinedLobby`. After that it sends only deltas. So a single room changing its player count leaves the cache holding just that one room. The fix is to treat each update as a merge. For each incoming room, I drop any cached entry with the same `Name`, then re-add it only if it is not flagged removed. A dictionary keyed by name would also work, but a `RemoveAll` by name keeps the existing list type and whatever reads `_roomList`. The linear scan is fine at lobby sizes.

Since the cache now persists across callbacks, it has to be reset somewhere. Clearing it in `OnJoinedLobby` fits, because the full list follows the join. I put the clear before the `OfflineMode` early return. Leaving the lobby or disconnecting probably should clear it too, and that still needs a look.

A test should check four things:
- A delta containing one room keeps the other rooms.
- A room marked removed drops out.
- An updated room replaces its old entry rather than duplicating it.
- Rejoining the lobby starts from an empty list.